Channel windows offer no way to moderate a room. A moderator cannot kick, ban or temporarily remove a participant, promote or demote moderators, review or lift bans, or set the topic from the participant list. Channels also cannot have sub-channels: there is no way to create one under a main channel or to see and open the existing ones. Moderators currently have to use other clients for routine room management. Moderators should be able to do all of this from the channel window, and a main channel should let users create, list and open its sub-channels.

Right now the channel window only sets up the history, participant list, input box and error label, then subscribes to group messages and room presence. The participant list has no context menu, and the window never asks the server about other rooms. Whatever the client offers for moderation, such as KickMember, BanUser, UnbanUser, GrantModerator and RevokeModerator, the ban list request and SetRoomSubject, cannot be reached from this form.

For moderation I want one context menu on the participant list, hooked up once from the constructor. It should open only when our own EffectiveMucNick is a moderator, so the Opening handler cancels it otherwise. The moderator marker is an "@" prefix on list entries, so the selected nick has to have that stripped. WinForms does not move the selection on a right click, so MouseDown selects the item under the pointer first. IndexFromPoint on empty space gives no match, the selection clears, and the per-nick items go disabled. They also go disabled when the selection is our own nick. The same menu item reads "Make Moderator" or "Remove Moderator" depending on the target's current role. I considered separate menu items for each case, but a single relabelled item is simpler.

Kicks go by nick. Bans have to target the participant's bare JID, because MUC bans are affiliations on a JID. Some rooms do not reveal real JIDs, so when GetParticipantJid returns null I show a warning and do nothing. I won't fall back to the nick. MUC has no timed ban, so Timed Kick bans the user, appends a tab-separated line with the JID, room and unix unban time to TimedKicksPath under the UnbanTimers lock, and calls ScheduleUnban. Persisting the line matters because the restore code in ContactListForm unbans entries that expired while we were offline. That code currently calls UnbanUser(userJid, roomJid), the wrong argument order, and it has to become UnbanUser(roomJid, userJid). I should also check that UnbanTimers, TimedKicksPath, ScheduleUnban, IsThisRoom and OnUi already exist in this form with the signatures I expect. For the ban list, a small modal dialog subscribes to BanListReceived only while it is open and requests the list when it is Shown. It updates through BeginInvoke, and unbanning drops the entry locally. Prompts use one small OK/Cancel dialog that returns null on cancel.

Sub-channels have no native MUC hierarchy, so I use a naming convention: the room "parent__sub". Only a window whose local part has no "__" gets the Sub-channels menu. That stops sub-sub-channels and keeps the prefix test simple. "New Sub-channel..." rejects names that SanitizeRoomName reduces to nothing. It creates the room and hands the JID to _onSubChannelCreated so the contact list opens it.

The list of existing sub-channels comes from RoomListReceived. The window requests it on Load and whenever the dropdown opens. It keeps the first two items (the create entry and the separator), filters rooms by prefix case-insensitively, and shows names without the prefix. The handler is removed on FormClosed so closed windows stop reacting. The contact list also needs its Channels group node added to the tree, or channels never appear there.

Tests should cover the following. A non-moderator gets no participant menu. A moderator can kick. A timed kick bans and then unbans. The ban list shows the banned JID, and unbanning removes it. A missing real JID produces the warning. Creating a sub-channel yields a "parent__sub" room that shows up in the parent's menu, and the sub-channel's own window has no Sub-channels menu.